The encrypted container format has readers that expect each frame laid out as a type byte, a 4-byte little-endian ciphertext length, the ciphertext, a 16-byte tag and a 4-byte little-endian counter. Producing frames in exactly that layout should happen one consistent way, so every writer matches the readers and no counter (and hence nonce) is reused within a file.

The readers already parse frames as type, length, ciphertext, tag and counter, and Nonce builds a 12-byte nonce from the per-file noncePrefix plus a counter. What is missing is a single writer that emits that exact layout. Without one, each place that encrypts has to reassemble the bytes itself, and any drift in endianness, field order or where the counter goes would only surface as a tag mismatch on read. I am adding one private static helper that takes the stream, key, noncePrefix, counter, type and plaintext. It encrypts with AesGcm using TagLength, then writes the fields with BinaryPrimitives little-endian writers. The counter is written after the tag so the reader can rebuild the nonce.

The caller still has to ensure each counter is used only once per file. I note that in the doc comment rather than enforcing it here. Empty plaintext should still produce a valid frame with length zero. The net48 build gets a local AuthenticationTagMismatchException so read failures map to the same exception type there. A round-trip test should write frames with distinct counters and types, including an empty one, and read them back. A second test should confirm that a wrong key throws the tag-mismatch exception.